The checking code for АГР IFC requirements works, but it is hard to read and review. Local variables, parameters and regex fields have short, cryptic names like outp, z, zz, pt, ai, sec, psv, av, vv, tt, a, sn, nm, P1, P2 and P5. Several logical-value comparisons also carry a cast that adds nothing. I want the names to say what they hold and the redundant casts gone, so whoever maintains the Приложение 1/4 and табл. 4.3 rules can follow the logic. Every message, result and check outcome must stay exactly as it is now.

The value checker, ModelOf, the type check over required props and the main run loop all work, but they read like shorthand. In CheckValues the issue list is outp, the lookup helper's argument is z, and the zone value is zz. ModelOf splits the file name into pt, finds "АГР" at ai and builds sec. The type-check loop uses psv, tNull, av, vv and tt. The run loop passes a RunState called a by ref and keeps a flag called sn. The helpers in the other files follow the same pattern: EnsureResult and Record take "ref RunState a", Record builds a key named ek, and the storey-name regexes are P1, P2 and P5. None of this is a bug, but every reader has to decode it again.

The plan is a pure rename, and that constrains everything I do. The new names describe content. outp becomes issues and z becomes prop. zz becomes zone. pt, ai and sec become parts, agrIndex and section. psv becomes setProps and av/vv become val/stored. Both type-token outs become token. a becomes state, sn becomes checkNames and nm becomes storeyName. P1/P2/P5 become SectionRe, NumberRe and ElevRe. I'm not restructuring anything, such as splitting the long RUS_Zone condition or factoring Norm(zone.Text) into a local. Each would be a reasonable cleanup, but it would mix behavioural risk into a change that should be reviewable as "names only".

The one non-rename touch is the cast on Bool. The code writes (int?)kv.Value.Bool == 'U', (int?)v.Bool != 'T' and (int?)r.Bool == 'T'. Bool is assigned character literals like 'U', so comparing it directly to a char literal gives the same lifted comparison. A null Bool still compares unequal, so the .U. message still fires only on 'U'. The IsTrue rule still fails when Bool is null or anything but 'T', including text-stored «Да». A text-typed logical still maps to «Да» only for 'T'. I'll recheck each of the three sites for that null case.

Scoping needs care when I reuse a name. I'm giving the out variable "token" in two places inside the per-property loop. One is in the missing-property branch and one is in the else branch. Each out var is scoped to its own braced block, so they don't collide. I also need to keep the captures right. Push and Get close over issues and values, and Get's parameter must not shadow anything the lambda needs. In the run loop, every EnsureResult and Record call has to pass "ref state", both the element-table one and the storey-name one. Otherwise the call won't compile, or it ends up tracking a different state.

Other files change along with this one. The EnsureResult/Record parameter renames, the regex field renames in the storey-name checker, and the Revit extraction locals (rname, multi, lines, l, ht) all need to move together. Every use site of P1/P2/P5 has to switch to the new field names, including P5 inside the МОГЭ branch. I'll search the project for remaining references to the old identifiers before building.

Since behaviour must not move, tests should pin outputs, not names. ModelOf should still map «Дом_АР2_АГР.ifc» to «АР», and БО/БИО should still map to «БиО». A .U. logical should still produce the «не определено (.U.)» issue. A text-typed logical should still fail the IsTrue rule. An unknown RUS_Zone should still be reported only for tables without their own RUS_Zone rule. Storey names should still be checked through Имена уровней (табл. 4.3), including the «Имя уровня не задано» case. Any existing tests should pass unchanged.